The test host's house scene is incomplete, so a player's taps through the house screen cannot be exercised end to end. Its second-level type window is missing, and the note window is not kept with the shared common objects. Both should behave as in the game, so house tests can drive them.

In the scene table, the house setup puts the UIHouse prefab under a "UI Container" that carries UITutorial, and it wires the HUD controls. No object exists for the second-level type window, so any house button that opens that window has nothing to open. I'll build it as a sibling of the house, under the same container as house.transform.parent. I'll give it the controls the window class probably looks up (TitleText, CloseBtn, BackBtn, ChangeBtn) and add the UIL2TypeWindow component after the controls exist. That order matches how the house and the note window are set up. I still need to check which child names the class actually reads.

The note window is currently made with no parent, while its neighbours are made under common. It probably needs to live with common, for lifetime across scene loads and for lookups by path. Parenting it there is the direct fix. A test should log in, reach the house, and then tap through a confirm prompt at "UINoteWindow/ConfirmBtn". It should also pin down that an unpaid store answer leaves the role's cash unchanged on the HUD.